The disc-burning planner hard-codes its capacity figures as bare numbers in several places across two files: the CD size, the DVD and DVD+R sizes, the 90% free-space margin, and the 9999 marker that means "CDs not supported". The copies can drift apart, and a reader cannot tell what each number means. I want each value defined once, under a descriptive name, and used everywhere it is needed. Disc counts, budgets and the stored CD-support marker must stay exactly as they are today, so existing saved plans still read back correctly.

Today the planning code repeats the same literals. The CD estimate subtracts the necessary size from 663262617L and compares the total size against that figure. The DVD+R estimate does the same with 4230335692L, and the plain DVD estimate uses 4236587827L. When burning, the free space is cut to 90% with a cast to double and a multiply by 0.9. On the TELMETIX brand, when CheckBurnDiscSupport fails, 9999 is written as the CD count. ReadCDNeed later compares against 9999 to set bBurnCDSupport back to false. The other planning file has its own copies: Convert.ToInt64(663262617), the two DVD figures, and its own 0.9 margin. Nothing ties these copies together, so one could be edited and the other missed.

My plan is to give each value one named home and reference it from both files: BURN_CD_SIZE, BURN_DVD_PLUS_R_SIZE, BURN_DVD_SIZE, BURN_DISC_PERCENT and BURN_CD_NOT_SUPPORT in eRyConstants. I still need to check whether that class already exists or has to be created, and whether it already holds similar values I should reuse rather than duplicate. Adding a private constant in each file would remove the magic numbers but keep two sources of truth, which is the very problem. Reading the sizes from configuration would change behaviour and is more than this task needs.

Types matter more than they seem. Both DVD figures are larger than int.MaxValue, so those constants must be long. The CD size fits in an int, but it is subtracted from and assigned into Int64 variables such as lDiscCapacity and remainingDiscSize. Making it long as well keeps the arithmetic unchanged and avoids surprises. The margin must be a double. The old code cast nDisc_Free_Size to double before multiplying; once the literal is replaced by a double constant, the long operand is promoted implicitly. So the product and the truncating cast to long stay the same. The not-supported marker must be an int, because it is assigned to and compared with num, which comes from Convert.ToInt32.

I want these to be const, not static readonly. Then they are compile-time values, they still fold into the expressions, and they can be used anywhere a literal could be. The 9999 marker needs extra care because it is persisted: CalculateCDNeed writes it and ReadCDNeed parses it back from a string. Both ends have to switch to the same constant together, and its value must stay 9999, or existing stored data would stop meaning "not supported". The strict less-than comparisons against the capacities stay exactly as they are. Only the operand changes.

Beyond these two files, I should search the project for any other copies of these numbers, for example in UI or logging code that shows disc capacity. I should also check that nothing else writes or expects 9999 under another name. The comments that mention 9999 and 90% can stay, since they still describe the behaviour. The one saying 9999 is the stored marker now matches the named constant.

A test should pin down the numbers so a later edit to a constant shows up. A free size of 700,000,000 should still give a budget of 630,000,000. A total just under the CD size should need one CD, and a total exactly equal to it should go through the multi-disc path. The same holds at the two DVD boundaries. On TELMETIX with an unsupported layout, the stored CD count should be 9999, and ReadCDNeed should turn it back into bBurnCDSupport being false.